The Notifications page of the service editor does not hold on to SMTP authentication. If a service already has an account, saving the page without touching anything drops it. If I tick the authentication box and enter credentials in the dialog, those credentials are not saved either. The page also fails to open for a service whose notification addresses or message recipients were saved empty, because the saved config has no list at all. I want authentication to survive a load-and-save cycle and new credentials to stick. Pages with empty lists should open normally with empty list views.

Today `OnSave` replaces `Service.Config.Notifications` with a fresh `Notifications` object. It then copies the SMTP server and port across. For authentication it only ever assigns null, and only when `authentication.Checked` is false. When the box is ticked, nothing is assigned, so the new object keeps whatever default it has, probably null, and the existing account is dropped. The credentials prompt builds `FrmAuthenticate` around a new `Account` and returns true on OK, but never keeps `lForm.Account`. So the data typed into that dialog has nowhere to go either.

The page needs to own the account between load and save, the same way the list views own the addresses and recipients through their items and tags. I will keep it in a private field, `authenticationAccount`. `Populate` seeds it from `Service.Config.Notifications.Authentication` before it sets `authentication.Checked`. The prompt overwrites it when the dialog returns OK. `OnSave` then writes `authenticationAccount` when the box is ticked and null otherwise, as a single assignment. I could instead read the account back from the old config object before replacing it. But that would still lose credentials entered in the dialog, and it ties saving to the old object's lifetime. A field on the page is simpler and covers both paths.

The second problem is in `Populate`. It iterates `Addresses` and `MessageRecipients` directly. But `OnSave` stores null for `Addresses` when the list view is empty, and probably does the same for recipients. Reopening such a service therefore throws. I will guard each loop with a null check and leave a short comment explaining why either list may be missing. Storing empty lists on save would also work, but configs already saved with null still have to load. The guard is needed either way, so I leave the save side alone.

There are a few edge cases. If the user cancels the dialog, the prompt returns false and the field stays as it was. The existing comment says the `CheckedChanged` handler decides whether to prompt based on whether `Authentication` is null. That handler still reads the config, not the field, so I need to check how unticking and re-ticking behaves. In that case the page may silently reuse the earlier account rather than prompt again. That is acceptable, but I should confirm it is what happens.

A few compile-level tidy-ups go along with this. The `SolteVo.Runtime.Controls.Interfaces` using is no longer needed, so I drop it. I also fully qualify `SolteVo.Globals.Config` in the `Icon` getter, probably because the bare `Globals` name is ambiguous in this namespace. Sibling pages are being adjusted similarly around `Populate` signatures, so a build of the whole plugin is worth doing.

Tests should cover these cases:
- Loading a config with an account and saving without changes keeps the same account.
- Ticking the box, confirming the dialog and saving stores the entered account.
- Unticking and saving stores null.
- Cancelling the dialog stores nothing new.
- A config with null `Addresses` and null `MessageRecipients` populates without an exception and shows empty lists.
- Saving with both lists empty and then repopulating round-trips cleanly.